NURBS surfaces give no way to take a single row of the control net as a curve that runs in U or V, with its weights, degree and knots. Code that needs one builds it by hand. The surface code also uses terse helper names such as dfm and GetHPoints that hide what they return. The wanted outcome is a direct way to get such a row curve, plus clearer names, so that code working with control nets is easier to write and read.

Right now GetControlPoint reads the homogeneous point through dfm(uIndex, vIndex), and nothing on the surface returns a row of control points as a curve. I'm adding an internal method that takes the running direction and an index in the other direction. Along U, the points are m_controlPoints[i, index] for i up to NumUCtrlPts, so the first array index is U. Along V, the points are m_controlPoints[index, i]. Weights come from m_weights the same way. When m_weights is null the weights are passed as null, and I still need to check that the IwNurbsCurve constructor accepts null weights for a non-rational curve. I clone the knot vector so that editing the curve can't change the surface's knots. The index isn't range-checked, so a bad one fails on the array access.

Along with this I'm renaming dfm to a descriptive name for the homogeneous point. Callers elsewhere need the same treatment, for example GetHPoints and SetControlPoints, and they must keep their behaviour. Tests should check that the curve's points and weights match the chosen column or row in both directions, and that its degree and knots match. Changing the returned knots must leave the surface alone. For a clamped surface, the row at index 0 should evaluate the same as the boundary iso-curve.